The game's command interface has no way to send a chat text message. The play-games and unet tests therefore build the network message by hand with a NetworkWriter and broadcast it themselves. Sending a text message should be an ordinary command, "send <text>", on the local game, the same way the other player is driven. Tests would then exercise the game's real sending path instead of copying its wire format.

Today the tests duplicate the message encoding. PlayGamesTests has a private SendText helper, and a UnetTests test repeats the same steps inline. Both write Game.TextMessage and then the string into a NetworkWriter and pass the bytes to NetworkGameHandler.SendMessageToAll with true. The other side is already driven with Other.Do("send hi back"), so the game probably already understands a "send" command in some form. The local game's Command entry point should accept "send <text>" too and do that same encoding internally. Then the tests stay in step if the message format ever changes, and the two copies of the writer code go away.

Inside the game I need to take everything after "send " as the message. That includes spaces, as in "hi back". I keep the reliable flag true, as the tests use today. The existing assertions stay as they are: "Message from <self>: hello" reaches Other under Play Games, and "Message from 1: two" reaches Other over the relay. Those assertions are what should pin down that the command produces the same message on the wire as the hand-built one.